The Sistema utility command in the safety views is still exported against the old project context key, so it may not register with the project navigation. It, and the other safety commands, need to register under the project navigation item so they keep appearing after the project activity constants change.

SistemaUtilityCommand, which launches the Sistema PR application for partners without the TAS module, is tagged with ExportCommand(ContextNames.ProjectContext). Its sibling safety commands use the same key or ProjectTypeIds.Project, and those keys probably no longer match the project navigation after the project activity rework. A command exported under the wrong key is probably just not picked up, so the menu entry silently disappears rather than failing the build.

The consistent fix is to export every safety command under NavigationItems.Project from FenveZa.Virgo.ProjectActivity.Constants. For this file that means that one import and the attribute argument; the class body and the SafetyHelpCommand base stay as they are. I still need to check whether ContextNames is used anywhere else in the file before dropping anything. The same switch goes into the manual, login, MSF, upload, signoff, import, Sistema help and scope commands. A test should pin down that each safety command is discovered under NavigationItems.Project.